The tutorial gacha cannot be finished today. Drawing at the tutorial's draw step does not move the tutorial forward, and there is no way to settle on the drawn result, so the tutorial never reaches the decided step and the ADV that follows it. The draw step should advance to the decide step. A decision should be accepted only after a draw and only at that step, and it should advance the tutorial once.

On the client, the gacha draw response updates stones, items, characters, counts and steps, and stores the results. It never touches the tutorial sequence, and there is no decide request. The server's step and TutorialMng therefore stay where they are. I plan to have the draw response advance the sequence only when it is at eTutorialSeq 2 (ADVGachaPrevPlayed_NextIsGachaPlay). I also need a decide request whose success advances it again, and whose failure shows the error window and leaves the step alone. The server has to refuse a decide when no draw exists or the step is not 3. The play scene's list tap should issue the decide at step 3, so there is no separate decide screen.

This test, in the gacha logic tests, needs to pin down both client and server together. It checks that step and sequence match after each action. A decide at step 3 with no draw is refused. A draw at step 2 makes step 3, but a second draw at step 3 must not advance past 3. A decide then succeeds and makes step 4, and another decide at 4 is refused. A refusal surfaces as CmnMsgWindow, so the helper closes that window and reports false. I need Action and Func, hence the System import.